The balancing-data enums under PELVAVIO.Shared.vLatest have had their members renamed. Loot tables now use Weighted, Inventory, Percent and LevelBasedContainers. Combat tables use Hidden, Random, PvP, EventBased, QuestBased and Dungeon. Campaign templates use None, Story and Event. The protobuf read and write code in the shared models still uses the old member names, so it no longer matches the enums and probably no longer builds. The serializers need to use the current names while keeping every value on the same wire number, so that existing serialized balancing data still reads correctly.

Right now this model serializer turns enum values into integers by hand. When it reads a LootTableType, it maps 0 through 3 to Global, Chest, Corps and PigMRT. For CombatTableType it maps 0 through 5 to All, Organize, Survival, OrganizeSolo, SurvivalSolo and FreeRange. When it writes a CampaignTemplateType, it sends NotaTemplate, CampaignTemplate and AreaTemplate to 0, 1 and 2. Any other number or value goes to ThrowEnumException or the default branch. None of those old member names exist any more. The enums now have new members, so every case that names an old member points at something that is gone.

The wire format itself does not need to change, only the names. Each new member takes the slot of the old one at the same position, and the number written or read for that slot stays the same. Weighted sits at 0 and Dungeon at 5. For campaign templates, None, Story and Event keep 0, 1 and 2. I will check each position against the enum definitions before trusting it, because getting one pair backwards would silently put stored data into the wrong category.

One option would be to drop the switches and cast the integer straight to the enum. I am not doing that. The explicit switches are the only reason an unknown number or an arbitrary cast value ends in ThrowEnumException rather than being stored quietly. A cast would also depend on the enum's declared values lining up with the wire numbers, and the code is deliberately written so it does not rely on that. So I keep the structure and change only the member names. The default branches and their throws stay exactly as they are.

The same rename runs through other serializers. Another CombatTableType reader and writer uses Class1 to Class6, and it needs the same Hidden-to-Dungeon mapping on numbers 0 to 5 so the two paths agree. The HintType and HintActionType readers, and the MissionTemplateType writer, reference renamed members too. Those all have to be updated together, or the shared models still won't compile. I will also search for any remaining switch that names an old member of these enums.

Tests should pin down the mapping, not the names. For each of LootTableType, CombatTableType and CampaignTemplateType, writing each member should produce the expected number, and reading that number should return the same member. That means Weighted↔0 through LevelBasedContainers↔3, Hidden↔0 through Dungeon↔5, and None↔0 through Event↔2. A number one past the top of each range should still raise the enum exception when read, and a value cast from an out-of-range integer should still fail when written. If a stored fixture from before the rename exists, deserializing it would confirm that old data still lands on the matching new members.